The peak-selection and Rayleigh integration-time code is hard to read. The loop index into the raw spectrum is called `z`, the exposure ladder is called `array`, and the 16-bit saturation ceiling is written as bit arithmetic instead of a clearly named limit. I want these to say what they mean, so the exposure logic is easier to review and maintain. Behaviour must not change: the same peak is chosen and the same integration times are returned.

In the peak search, each candidate `peak` is converted with `System.Convert.ToInt32` into an index `z`, and `rawSpectrum[z]` is compared against `maxValue`. The existing comment already notes that this rounds halves to even, unlike the `Math.Round` index returned later. In `getRayleighIntTime`, the ladder `{0.0225, 0.04, 0.2, 1, 5, 25, 125, 625}` sits in a local called `array`. The early exit returns -1 in two cases: the value is below `LOWER_LIMIT` and the time is already at the top step, or the value is at or above `(1 << 16) - 1` and the time is at or below the first step. When the value is over `UPPER_LIMIT`, a descending loop picks the largest step below the current time.

I am only renaming: `z` becomes `pixel` and `array` becomes `steps`. I am also writing the ceiling as `System.UInt16.MaxValue`, which is the same 65535 and reads directly as a 16-bit saturation limit. Comparing the double `value` against it keeps the same threshold and the same `>=`. I am leaving the rounding, the literal 625 in the `Math.Min` call and the loop bounds alone, because changing any of them would change behaviour, and that is not this task. Tests should confirm the outputs stay the same. A time of 25 above the upper limit should still give 5. A value of 65535 at time 0.0225 should still return -1. A low value at 625 should still return -1. A spectrum with a half-pixel peak should still pick the same peak.